Clean up the link risk scoring code so it reads clearly. The parsed link URI is named as if it belonged to the sender, which misleads readers. There is also an extra lowercased copy of the link just for keyword matching. Scores for any link, including mixed-case ones, must not change.

Right now the keyword loop builds `low` from `normalized.ToLowerInvariant()` and checks each entry in `keywords` against it, adding 12 per hit. The host section parses `normalized` into a variable called `uriForSender`, then reads `Host` and `AbsolutePath` from it. That name is wrong here: this is the link's own URI, not anything about the sender. I'll rename it to `uri` in all three places, which are the `TryCreate` out variable, the host assignment and the path-length check. The logic stays the same, including the early exit for `IsKnownSafeDomain` and the over-200 path check. This fits the wider tidy-up, which also drops stale comments and an unused `settingName`, and renames `IsBodyHtml` to `IsSuspiciousHtml`.

For the keywords, I'd rather match on `normalized` directly than keep a second lowercased copy. That is only equivalent if `normalized` is already lowercased upstream, which is probably what the normalization step does, but I still need to check that before dropping `low`. If it isn't, `Contains` becomes case-sensitive and mixed-case links like "LOGIN" stop scoring. In that case I keep the lowercasing or move it into normalization. A test should check that a mixed-case URL containing several keywords gets the same score as its lowercase form, and that the long-path and deep-subdomain checks still add their points.